The "Recibos" and "Cuentas" check images on the form can both be checked or both unchecked at once, even though they are meant to be alternatives. Clicking one option should always leave exactly the other in the opposite state, so the selection is never ambiguous.

Right now each click handler only toggles its own picture box. pbRecibos_Click clears dgvDetalle and flips pbRecibos.Image between _imgcheck and null, and pbCuentas_Click does the same for pbCuentas. Nothing ties the two together, so the user can end up with both marked or neither marked. Whatever later reads these images to decide what to load probably can't tell which mode is intended.

The smallest fix is to have each handler, after flipping its own image, set the other box to the inverse. If the clicked one is now null, the other gets _imgcheck, and if it is now checked, the other is cleared. I'm not converting them to radio buttons or adding a shared helper. Two handlers with one line each keep the existing style. One edge case remains: clicking a checked box unchecks it and checks the other, which still behaves as a two-way switch. The starting state, probably set in Inicializar, still needs a look so the two don't begin both set or both empty. A test should click each box in turn and assert that exactly one image is non-null after every click.